Date, date-time and number formats are read from several different helper classes depending on the form: ConfigHelper, GlobalSetting, CurrencyFormat and DataSetting. Because of this, one screen can display dates or amounts differently from another. The forms should all take their display and edit formats from a single application-wide source, so that the output stays consistent and future format changes only need to happen in one place.

In this form, the lookup grid setup takes its formats from ConfigHelper. The Status column gets ShortDateLongTimeFormat, and ModifiedTime and OriginalDocGDR get ShortDateFormat. The other forms I am touching do the same thing through GlobalSetting, CurrencyFormat or DataSetting. This scattering is the whole problem. Each helper may resolve the format on its own, so screens can drift apart. I am moving every form to GlobalVariable, with DateFormat for dates, DateTimeFormat for date-time values, AmountFormat and QtyFormat for numbers, and LanguageCode for the culture. I am not picking one of the existing helpers to keep, because the target is a single shared source rather than another per-area class.

Here the change is only a matter of substitution. Status maps to DateTimeFormat, and the two date columns map to DateFormat. The FormatType stays Numeric, the same as it is today, so I leave it alone. It does look odd to put date format strings on columns typed as Numeric, and on a column named Status, but changing that would be a separate decision. The remaining files still need the same swap, including the layout path, which moves to GlobalVariable.AppPath. After that I should check whether the old helpers still have any callers. A test should confirm that these columns now carry the GlobalVariable format strings.